When an experiment starts, the tray never gets its experiment rows (Stop, Pause, Resume, Jump to). The active-experiment-changed notification reaches it with the start mode already cleared, so it cannot tell a start happened and gives users no way to control the run.

Right now, as soon as StartExperimentCore succeeds, the code sets experimentRequest.Command.CommandMode to NoCommand. That happens before the lock section, before the Started state is taken and before RaiseActiveExperimentChangedEvent. Listeners get the same request object, so when the event fires they see NoCommand and not Start. The tray decides on the Start mode whether to add its rows, so it never does. The reset is still needed, because the state checks during Perform must see only control commands. What is wrong is when it happens, not whether it happens.

I move the reset to after the event is raised and before blocksController.Perform. In the window between start and announcement, a stop may arrive and overwrite the mode. Resetting without a condition would lose that stop, so I clear the mode only while it is still Start. The test should subscribe to ExperimentChanged and check that at least one notification carries Start, and it should still check that the states run from Started to Finalized.